The view models for toughness, tensile properties and secondary stresses each repeat the same plumbing. Each builds its own sensitivity table, points the criticality table at that same table, and works out its own IsValid. Keeping three copies in step is error-prone, and adding another case part means copying it again. These view models should share that behaviour in one place, and what they expose and check should stay the same.

At present VMToughness implements IViewModel directly. Its constructor creates a Dictionary of SensitiveCriticalParameter to SensitivityCriticalityParameter and registers fracture toughness through ViewModelHelper.AddParameter. It exposes that dictionary as SensitivityParameters, returns the same object as CriticalityParameters, and derives IsValid from CheckParameters, which delegates to ToughnessProperties.CheckParameters. VMTensileProperties and VMSecondaryStresses carry the same dictionary boilerplate. Those two also keep a static ValidatedProperties array.

I'm moving this into an abstract base class that owns the dictionary, a protected AddParameter, CriticalityParameters and IsValid. It also gets a virtual CheckParameters that by default runs ViewModelHelper.CheckAll over a virtual ValidatedProperties list with GetValidationError. A base class fits better than more static helpers because the properties themselves are the repeated part, not only the call to add parameters. Toughness has no per-property checks, so it overrides CheckParameters to keep delegating to _toughness, and it drops the now-unused usings. The other two view models rename their arrays and override ValidatedProperties. Callers that reference ViewModelHelper.AddParameter probably need a look. A test should confirm that the toughness view model still exposes one Toughness parameter and that criticality and sensitivity are the same dictionary. It should also confirm that IsValid still follows ToughnessProperties.CheckParameters.